The recharge pop-ups that sell through PayControl (the mystery store and first-pay among them) each keep their own private copy of the logic that handles the server's answer to a pay order. The copies are identical and can drift apart. The handling should live in one shared place so every pop-up reacts the same way to a pay answer.

Right now the mystery store pop-up has a private GetPayBack that re-enables touch on the form. On code 0 it plays the BuyDiamonds sound, stores jsonStr[0] into PayControl.PayOrderID and calls GoToPay. On any other code it shows ErrorCode.PayErrorTips and calls PayObserver.PayClose. The first-pay pop-up carries the same method word for word. Only EnableFormTouch belongs to the form. Everything else is about the order, so it fits on PayControl, which already owns PayOrderID and GoToPay. I'm adding a public PayOrderBack(code, order, payName) there that runs the same branches. I'm not putting a shared helper on a UI base class, because the sound, the order id and the channel handoff have nothing to do with forms.

Each pop-up's CheckPayForUseType callback now calls EnableFormTouch itself and then PayOrderBack with config.Name. That keeps touch re-enabled before the order is handled, on both codes. Once the private methods are gone, the Assets.Scripts.Audio using is unused in these pop-ups. In the first-pay file LitJson goes as well. PayControl needs the Audio using added. Any other recharge pop-up with the same copy probably wants the same treatment. A test should check that code 0 sets PayOrderID from order[0] and reaches GoToPay, and that a non-zero code shows the error tip and closes the payment. In both cases the form's touch should be back.